When importing documents with a manually set exchange rate, the rate date comes out wrong. The issue, sale or purchase, and receipt date columns in the source table hold day counts from 1800-12-28, like the other date fields the import reads. This code reads them as ready-made dates instead, so the earliest of the three that becomes the rate date is meaningless. The rate date should be the real calendar date. For a January 2024 document, that is 2024-01-15. Otherwise the VAT records carry a wrong rate date.

Today, for each of the three configurable columns (issue date, the sale or purchase date picked by TrN_VatTyp, and receipt date), the code checks that the column is not set to "BRAK" and that the row value is not empty. It then copies R(column) & "" straight into dataWystawienia, dataSprzedazy or dataWpływu. The comment above the vat.DataKur assignment even states that, unlike the fields set earlier, these columns are read as dates rather than day counts. That is the bug. Columns such as TrN_Termin and TrN_Data3 store integers counted from 1800-12-28. Turning one into a string and then treating it as a date gives nonsense, so JK_MIN(dataWystawienia, JK_MIN(dataSprzedazy, dataWpływu)) compares the wrong values.

I convert each value the same way the earlier fields do: DateAdd(DateInterval.Day, value, CDate("1800-12-28")). I do not try to parse the string differently, because the stored value really is a day number and the epoch conversion already used elsewhere is the right one. The existing guards stay as they are, so a "BRAK" setting or an empty or null value still leaves that variable untouched. JK_MIN probably already copes with a missing operand; that still needs a look. The comment has to be rewritten so it says these columns are day counts from 1800-12-28, like the earlier ones.

The test should switch on the manual-rate checkbox and map the issue date to TrN_Termin and the receipt date to TrN_Data3. It should import a document for 2024-01-15 and assert that the VAT header gets the manual rate type, the rate 4.3 and DataKur equal to 2024-01-15. The test setup must also reset the checkbox to unchecked so other tests are not affected.